Every call to the StockQuantityItemViewModel constructor has to be updated for its renamed parameters. The old named arguments no longer match, so builds break. The fifth flag was passed as IsAdjustTradeMarketingValueOrClaimValue, which does not say what it means: whether the backorder value was overridden. The new names should state the intent plainly.

The simple-product path in this catalog item view model builds its StockQuantityItemViewModel with PascalCase named arguments. Those are ProductStockQuantity, BackordersAllowed, ManageStock, InStock and IsAdjustTradeMarketingValueOrClaimValue. The constructor now takes camelCase names that describe what they hold. The quantity is stockQuantity, the backorder flag is isBackorderAllowed, then manageStock, inStock, and backorderAllowedValueIsOverwritten. Since this call uses named arguments, it fails to compile until each name is changed. Positional callers only need the names they pass by name brought in line with the new signature.

I keep the values exactly as they are. The quantity is still zero when Product.ManageStock is false. The backorder flag is still backOrdersAllowedOverwrite ?? Product.BackordersAllowed. The overwrite flag stays a literal false here, even though the model-based paths pass backOrdersAllowedOverwrite.HasValue. Whether that difference is intended needs a separate look, not a quiet fix inside a rename. The other callers change the same way: the stockQuantityModel overload and the stock-count view model. A test should check that, for an unmanaged product, the constructed item still gets quantity 0 and the same backorder and stock flags as before.